The public method that starts reading device info is misspelled GatInfo, and other names (fag, hdhdhdh, WATT_ETX, BuadRateItem, gtxtBoxN) are typos or say nothing. Rename them so the code reads clearly, keeping behaviour the same and the tests building against the corrected API.

The misspelled GatInfo on GetDeviceInfo sets Stat to WAIT and then runs ReadInfo on a background task. The main form and this test both call it. Renaming it to GetInfo breaks every caller, so the test has to change along with it. I am also renaming the test method from GatInfoReadsEveryItem to GetInfoReadsEveryItem so it matches what it tests. Renaming is better than keeping an alias for the old name, because the callers that need updating are probably just the form and the tests, and an alias would keep the typo alive.

Most of the other renames are private or local, so each of those stays inside its own file. That covers the flag becoming allOpen, the WAIT_ETX constant, BaudRateItem, and the grid text locals. The public static hdhdhdh becoming idealcountReset still needs a search for other users. I am also dropping the GdiTimer alias, which looks unused, though that needs a compile check.

The test itself stays the same. It checks that Stat ends as END when the responder answers and as ERROR when it does not, and that UnitID_920 reads 0x11 or 0. This confirms the rename leaves behaviour unchanged.